The move/undo path of the looping Chinese chess AI base class does extra work on every undo during search. It stores the moved and captured piece references on each move record, compares them on undo, and throws if they don't match. The search's own calls to undo do not need this check. I want a leaner undo with the same board-restoring behaviour, so search spends less time on bookkeeping.

Right now `DoMove` pushes a `MoveRecord` holding `from`, `to`, `piece`, `captured`, `capturedIndex`, `capturedWasAI` and the copy data. `UndoMove` first throws `InvalidOperationException` if `moveStackCount` is zero. It then compares the top record's piece, captured, from and to against its arguments, throwing if any differ. After restoring the boards and reinserting the captured piece into `aiPieces` or `enemyPieces`, it nulls the two references. That is extra stores, five comparisons and two clears on every undo in the search's innermost loop. The restore itself only needs `from`, `to`, `capturedIndex`, `capturedWasAI` and the copies, plus the `piece` and `captured` arguments the caller already passes.

So I'll drop the two reference fields from `MoveRecord`, stop writing them in `DoMove`, and remove both guard blocks and the nulling from `UndoMove`. An unbalanced undo on an empty stack will then fail on the `moveStack[moveStackCount - 1]` index instead of with a clear message. A mismatched undo will restore the wrong state silently. Both now depend on callers pairing each undo with the most recent `DoMove`, which I still need to confirm at every call site. `InvalidOperationException` was probably the only reason for `using System;`, so I'll remove that import after checking nothing else in the file needs it. A test should run several nested `DoMove`/`UndoMove` sequences, including captures of both AI and enemy pieces. It should then assert that the boards and both piece lists, with their order, match the starting state.